The data layer finds its data file and the HouseAgent.sql schema through the application domain's base directory. When the forms are driven from a test runner, that directory belongs to the runner, so a new database cannot be created from the schema. Also, SQLite returns some joined columns as "Name:2" where Access returned "Name", so forms reading those columns by name break.

Today SQLAssistant builds both DataFile and the path to HouseAgent.sql from AppDomain.CurrentDomain.BaseDirectory. That works when the program's own executable starts the domain. Under a test host like xUnit, the base directory is probably the runner's, so the schema file is not found when Open is asked to create a database. Tests point DataFile at a temp file and rely on that schema, so I'll resolve both paths through a private ProgramDir property. It uses the directory of the assembly that holds SQLAssistant, which is where HouseAgent.sql should be copied. The DataFile initializer calls a property and not another static field, so initialization order is not a concern. If the runner shadow-copies assemblies, Location could point at the copy, so it is worth checking that the schema is found from there.

The second issue is in Execute. After adapter.Fill, SQLite names some columns of a bracketed join with a ":n" suffix, while Access gave the bare name. The forms look columns up by that bare name. Renaming each query is noisy, so I'll strip the suffix after the fill. I'll only do it when the colon is not the first character and no column with the base name already exists. Real duplicates keep their suffix, and a name that legitimately contains a colon is left alone unless nothing clashes. A test should show that a house list joined with customers exposes the bare column names, and that a fresh temp data file gets its schema.